The scene-building parts each guard against missing shared objects on the Game: the publisher settings, the ad manager and the main buttons. Each also keeps its own private helper that turns a FontRenderer into readable text, and these copies disagree on hidden texts and placeholders. The build order is hard to see, and readouts differ between screens for no reason. I want each shared object created in one place and every part to use the same text readout, with the activity part following suit.

Right now `ActivityScene.Build` checks whether `game.yodo1Control`, `Yodo1AdManager.instance` and `game.mainButtons` are null and creates any that are missing. The world select and launcher parts repeat the same guards, and the shop part repeats those for the publisher settings and the main buttons. Because every part can create these objects, any part might end up being the one that does, depending on which runs first. I am making the launcher part the single owner: it adds `Yodo1Control` and `Yodo1AdManager` to the Game object and creates the "MainButtons" object without conditions. The activity part then simply uses them, setting `isActiveActivity`, `activityEndTime` and reading `mainButtons.transform` for the menu canvas. The catch is ordering. The activity part must run after the launcher part, or it will hit a null reference. I still need to check the code that calls these `Build` methods in sequence to confirm that.

The second problem is `Shown`. The activity part's copy returns `ActualText` or the translation and never looks at visibility. The shop's copy returns "-" when the text's object is not `activeSelf`. The turntable's copy does the same but falls back to the translation. World select's copy also handles null, uses `activeInHierarchy`, and fills in "{0}". I would rather have one shared helper than choose among four. Since these files already use `using static HostScene`, that is probably the natural home, with a flag for the placeholder substitution that world select needs. The activity part's calls will then resolve to the shared version. Their output may change for hidden texts, so the revive and special-button summaries need checking against what the tests expect.

A test should build the scene in the usual order and check that there is exactly one `Yodo1Control`, one ad manager and one "MainButtons" object. It should also pin the activity readout for a hidden text and a visible one, so that any change in what `Shown` returns is caught.